Two edits in the template editor are not kept when a template is saved and reopened.

First, the generic "any event" node in encounter_blood_pressure.oet can be renamed, for example to "Reading". That name should appear in the tree, be saved, and still be there when the template is reopened.

Second, in the Position list's value drop-down, unticking values should save them as excluded. The editor must still refuse to untick the last ticked value. After reopening, only the values left ticked should come back ticked.

Both edits should survive a save and a reopen.

The rename path switches on the node's type name. For events it only lists "POINT_EVENT" and "INTERVAL_EVENT", and from there it reaches the parent HISTORY's Events list. A node whose type is the plain "EVENT", like "any event", never reaches that branch. So the new name probably doesn't get applied to the event in its history, and it doesn't survive a save. The fix is to let "EVENT" fall through to the same case. The parent is the same HISTORY, so the same event-list handling should apply. A separate branch would only duplicate it.

In the list value editor, two things depend on ListValueItem.ValueState.Original: which items start ticked, and which state an unticked item moves to (UnChecked, or Removed for Added items). The items the grid hands over are probably in the Checked state rather than Original. If so, they either start unticked or never become UnChecked, so nothing gets saved as excluded. I'll key both places on Checked instead. That way a ticked item starts ticked and unticking it records the exclusion. The rule that keeps the last ticked item stays as it is: an item may be unticked only while more than one is checked, or when zero selection is allowed.

The tests have to drive the editor the way the properties window does. Setting the model directly would bypass exactly the code that's wrong. I'll build the docked properties window and call DisplayObjectProperties on the node. Then I'll take the ListValueSet row and call its UITypeEditor's EditValue with a small service provider. That provider doubles as the IWindowsFormsEditorService, and its DropDownControl receives the control. Inside it, I'll find chkListValues, untick the named values, and record which remain ticked. Then I'll write the edited value back through the row.

One test unticks "Standing" and then "Sitting" and expects only "Sitting" to remain, because the last one is refused. It then saves, reopens, and runs the editor again with nothing unticked. Getting only "Sitting" back pins down that the exclusion was written and read. The rename test edits ItemName on "any event" and checks the tree text. It then saves and finds "Reading" in a freshly opened copy.

Separately, the document tab activation tweak goes alongside. A click on the tab already in front doesn't raise ActiveDocumentChanged, so that handler activates the window itself. It isn't what these tests exercise.